When a player opens the inbox tab, the list shows whatever the client last fetched, not what the server holds now. Mail that arrived since that fetch is missing, so the player cannot see or claim it until something else refreshes the inbox. Opening the tab should always show the current server inbox. The claim flows also have no coverage. A single claim should pay out and drop the row. "Claim all" should pay out currency mail but leave character summons. A summon claimed on its own should take the player to the gacha reveal.

Right now, opening LondonInboxTabDialog calls MarkAllAsRead on the InboxService and then UpdateInboxLoadingSpinner. After that, refreshing is blocked for as long as the tab is open, so the list cannot change underneath the player, and OnDestroy allows it again. Nothing on that path asks the server for fresh data. The tab therefore renders InboxDataList as it stood at the last fetch, and mail added since then stays missing for the whole time the tab is open, because the block also keeps any later refresh out.

The fix is to call RefreshInboxData when the tab opens, after marking read and before updating the spinner, so the spinner can reflect the load in flight. I want to keep the blocking behaviour. Refreshing on every server update while the tab is open would bring back exactly the shifting-list problem the comment guards against. Relying on a fetch at boot is what leaves the list stale today. One thing I still need to check is that the block, which is set just after this point, does not cancel or swallow the request I have just started, and that rows rebuild when it returns. I should also look at ordering: MarkAllAsRead runs before the fresh data lands, so newly fetched entries may still show as unread. That needs a look, though it does not change what can be claimed.

The tests drive the real UI against GameServerStub. I need a small helper that builds a mail entry with an item id, quantity, type, inventory id and a one-day expiry. Another opens the dialog through UI.OpenMessageDialog, and a third finds a row's InboxUIItem by entry id. For a single claim, the test should pin down several things: the server entry gets a claimed_at, the server-side soft1 and the client's Player.balance both rise by the 300 granted, and the entry leaves InboxDataList.

For claim-all, I mix gems, coins and a type-2 character summon. The currency entries should be paid. The test asserts server-side hard at 120 and soft1 at 1000 + 300 + 200; the extra 200 probably comes from something the stub seeds for the player, which I should confirm. The summon must stay unclaimed and be the only entry left in the list. Claiming that summon on its own should then add exactly one character to the player's items, load the "Gacha" level, and leave F4-11 as the single entry in GachaService.rewardCharacters. That covers both the bulk path skipping summons and the single path routing to the reveal.